The patient registration and profile-edit screen has several problems. If no insurance is selected, or the selection does not match any known insurance type, saving crashes. When verification returns an error message, a toast appears but the loading dialog stays on screen. When editing a profile, an error from the save still sends the user to the home screen instead of keeping them on the form. The device serial sent at sign-up is read straight from the OS, when it should use the value the app already works out at startup. Fix these so that errors leave the user on a working form.

Right now the form builds a pntApp by looking up the insurance entry in ligeneral by comparing each Title to spInsurance.SelectedItem.ToString(), and then it reads insType.id. Both steps fail on null. If the spinner has no selected item, the ToString call throws. If nothing matches, FirstOrDefault returns null and the id access throws. I'll make both steps null-conditional. When no entry is found, insuranceType falls back to pntInfo.insuranceType, so an edit keeps the patient's existing insurance instead of crashing or resetting it. I still need to check that pntInfo is always set on the registration path too. If it can be null there, the fallback would throw again. I also need to check what type insuranceType has, so the ?? compiles and carries a sensible default.

In the verification flow, a non-empty msg shows a toast and returns before showVerifyDialog, but mDialog is never dismissed. The spinner then hangs and blocks the screen. Dismissing it just before the return fixes that, and the success path stays as it is.

In the save handler, mDialog is already dismissed and the only early return is for isEditmode == "false". In edit mode the code goes on to start HomeActivity even when msg holds an error. I'll widen that condition so that any non-empty msg also returns, which keeps the user on the form after the toast. Registration keeps its current behaviour of waiting for checkRegisterInfo2.

For the serial, Android.OS.Build.Serial is deprecated and unreliable on newer Android versions. The app probably already computes an identifier as MainActivity.ser, so sign-up should send that value so it matches what is used elsewhere. I should confirm that ser is always populated before this screen can open.

Tests should cover these cases: saving with no insurance selected, and with a title that is not in ligeneral, both without a crash and with the previous insurance kept in edit mode; the verify error path closing the dialog; and an edit save error staying on the form rather than navigating to HomeActivity.